In SaveFileManager's load code there are two small readability problems. The morality restore loop puts each entry in a throwaway local named num before casting it. The culture-detection loop uses a vague loop variable, str. Tidy both so the code reads clearly, with no change in behaviour.

When saved morality is restored, the loop over saveFile.MoralityCommitedToday copies each entry into a local int num. It then casts that to MoralityActionType and adds it to mSys.CommitedToday. The local adds nothing, so I can cast the array element directly inside the Add call. In the culture-detection method, the foreach over saveFile.InformationForAdditionalObjects calls its element str. That hides what the value is: an underscore-delimited record whose first field, after Split('_'), is compared with "NPCDelayedBuffer". Renaming it objectInfo states that meaning, and the split, the break and the assignment to npcDelayedBufferString all stay the same.

This is purely a clarity pass. The order of adds, the cast, the first-match-then-break logic and the DayStarted reset are unchanged. Neither name escapes its loop, so nothing outside needs updating. If there is a test, it should show that loading still restores the same CommitedToday list and still finds the NPCDelayedBuffer entry.